When the output location is switched to one that disables the format choice and then back to an ordinary location, the format picker stays disabled with an empty format. Also, when no extension applies, the output name ends up with a stray trailing dot. Both should behave correctly.

In the location setter, one branch turns off IsFormatsEnabled and clears Format. Nothing turns them back on, so moving to a location outside that branch leaves the user stuck with no format. I'll add an else branch. When formats are currently disabled, it re-enables them and sets Format to "TIFF" as a sensible default. Guarding on !IsFormatsEnabled keeps a format the user already picked from being overwritten on every ordinary path change. Whatever the Format setter triggers probably recomputes the name's extension, so the two fixes interact.

In the name-extension logic, an empty extension goes straight into Path.ChangeExtension. With an empty string, that call keeps the period and yields something like "name.". Passing null strips the extension cleanly. A test should switch to a format-disabling location, check the name has no trailing dot, then switch back and confirm formats are enabled with "TIFF" and a matching extension.